Admins need a tool for composing and sending online messages to players: to everyone, to a group, to named players, or to a custom query. The admin-tools registry has no such menu today, so there is no way to open one from there.

Today the registry in Program maps names such as "AdminDBMenu", "OnlineMessagesAdminMenu" and "EventsCalendar" to a KeyValuePair of the menu's Type and a flag that is true for every entry nearby. There is an admin menu for online messages, but no menu for composing and sending them. I am adding the messaging menu as its own class, OnlineMessagingMenu, and registering it under the same name with the same true flag as its neighbours. I place it next to OnlineMessagesAdminMenu so the two messaging tools sit together. I am not adding a mode to the existing admin menu, because the registry already works as one entry per tool.

The menu's target dropdown lists broadcast, group, individual and custom in that order. I am reordering OnlineMessageTarget to match and moving TARGET_INDIVIDUAL from first to third. That changes the underlying integer values. I still need to check anywhere the enum is stored, serialized or cast by number, since old data would otherwise read as the wrong target. A test should confirm that the name resolves to OnlineMessagingMenu and that each dropdown index maps to the intended target.